Account lock cache updates for a tenant are not serialized. Concurrent lock and unlock calls can interleave and lose changes, and they mutate the cached list in place while other readers may be using it. Separately, the "NoSave" overloads that take a login ID, for locking and unlocking an account, actually go through the saving path, so callers who ask not to persist get a save anyway. Cache updates should be consistent under concurrency, and the NoSave variants should really skip saving.

The cache update method gets or creates a per-tenant entry in tenantSyncObject, but it never locks on it. It reads the cached List<AccountLockInfo> from HeatCacheController.Cache, runs MergeCache on that same instance, then optionally deletes the entry and inserts the list again. Two threads on the same tenant can each read, merge and insert, and the later insert can overwrite the earlier one's change. Because MergeCache works on the cached instance itself, any reader walking that list can also see it change mid-iteration.

I'll wrap the read-merge-write in a lock on the object that GetOrAdd returns, since that per-tenant object was clearly meant for this. Inside the lock I copy the list before merging, so the list the cache hands out is never mutated, and the fresh copy is what gets inserted. A null cached list stays null going into MergeCache, as before. I'll also keep the Insert inside the MergeCache-true branch, so an unchanged list isn't rewritten. The Delete still runs only when notifyCacheChange is set.

The other fix is a routing mistake. LockAccountNoSave(string, ...) calls LockAccount, and UnlockAccountNoSave(string, ...) calls UnlockAccount. Both should call the NoSave overloads that take an AccountLockInfo. I still need to confirm those overloads exist with matching signatures. Tests should pin that the string NoSave variants don't persist, and that parallel merges for one tenant all end up in the cache.